The reference-book enum now uses romanized member names across the project, with the large weather-resistant sandbag book called `Donou`. This child form still checks for `Dounou`, so it no longer compiles against the enum, and the other forms and the new tests already use the new name. The form needs to recognise the sandbag book again under `Donou`. When that book is selected, the form should keep its current behaviour: the rental-fee label on the machine column, the Donou unit-price table, its estimation conditions, and its labour-rate rows. No other behaviour should change.

Every branch in this form that handles the sandbag book compares `_referencesBook` against `ReferencesBookType.Dounou`. There are several of these. One sets the machine column header of `sheet_buga` to "機械\n賃料" instead of the loss-cost label. One picks `setting.GetTable(ETankaCategory.Donou)` as the tanka table. Two assign `setting.Donou.PrmTable` as the `PrmTable`. One fills `lblBuga` and the rows from `BugaDonou`. The last one reads those rows back out of `setting.Donou`. The other forms compare against `ReferencesBookType.Donou`, `Rubblenet`, `Jakago` and `Dourodokou`, and the new `DialogTests` input builder assigns `ReferencesBookType.Donou`. So the enum member this form names is probably gone, and the build breaks here.

The fix is to make every one of these comparisons use `Donou`. I could add a `Dounou` alias to the enum instead. That would keep two names for one book, and the rest of the project has just settled on `Donou`, which also matches the `Donou` names already used for `ETankaType`, `ETankaCategory` and `setting.Donou`. Renaming the references in this file keeps the spelling the same throughout. I keep the branch bodies exactly as they are, so the fallback still holds: when the book matches none of the branches, the common table stays in use and `iBlueCtg` stays 0.

All the comparisons have to change together. If I miss one, the form either fails to compile or, if an alias survives somewhere, the sandbag book gets a mix of tables. The comment above the header branch still says "Dounou". That is only prose, but I should probably bring it in line so a search for `Donou` finds every mention. I also need to look at the rest of the project for any remaining `Dounou` uses, and at any saved data that might store the enum by name rather than by value.

A test should open this form's data path with `ReferenceBook` set to `Donou`. It should check three things: the machine column header reads the rental-fee text, the unit prices come from the Donou category table, and the estimation conditions come from `setting.Donou.PrmTable`. A second case with a different book should show the loss-cost header and the common table, so that both sides of each branch are covered.